Some local names in the device collection code are cryptic single letters or abbreviations. The driver-update comparison loop uses `s` and `t` for two recommended driver IDs, and `WriteXml` uses `srw` for its writer helper. This makes the matching rule and the serialization harder to read and review. The names should say what each value holds, and behaviour should not change.

In the loop over `devices`, each other device `o` is compared against `device`. Devices without a driver update, or ones flagged `ReportAsOutOfDate`, are skipped. Then `s` takes `o`'s `RecommendedDriverID` and `t` takes `device`'s. A device is passed over only when those nullable ints differ and the `RecommendedDriverGUID` values differ too. Nothing in the names `s` and `t` says which device each one belongs to, so the "either match is enough" rule is easy to misread. I'm renaming them to `otherDriverID` and `deviceDriverID`, which match the loop variables `o` and `device`. In `WriteXml`, `srw` wraps the `XmlWriter` and writes the `class` element and its `name` attribute, so I'm calling it `helper`.

This is a rename only. The types stay `int?` and `XmlWriterHelper`, and the comparisons and the `continue` logic stay exactly as they are. The null comparison semantics of `!=` on `int?` are unchanged. I could also rename `o` itself, but I'll keep the change small and leave it. These are locals, so no callers need updating. Existing tests of device matching and XML output should pass unchanged, and a comparison of serialized output before and after the rename would confirm it.